Android notification IDs come from a separate NotificationIds enum, while local notification types are defined elsewhere. The background audio recording notification, and the deep link and survey reminder notifications too, should take their IDs from the shared local notification type enum. Then each notification has one definition, and IDs cannot drift or collide.

Right now the audio recording manager posts its background notification under (int)NotificationIds.AudioRecord. ClearAudioRecordingNotification cancels that same value. The deep link and survey reminder managers use NotificationIds.DeepLink and NotificationIds.Reminder in the same way. These IDs live apart from LocalNotificationType. That leaves two parallel lists of notifications, and someone could add an entry to one and forget the other, or give two notifications the same number. I am switching the audio code to LocalNotificationType.AudioRecordingInBackground. The deep link code moves to DeepLinkId and the reminder code to SurveyResume. Post and cancel must change together in each manager, or Cancel would miss the notification that is showing.

I still need to check that those three enum members exist and have distinct integer values. I also need to check that no other code still refers to NotificationIds before I drop it. One edge case: a notification already posted under an old ID during an upgrade would not be cleared. That is probably acceptable, but worth a look. A test should post and then clear each notification and confirm it disappears. It should also assert that the IDs are unique.